Recording every chapter delimiter always produces one audio file per chapter, and the "record a file per chapter" setting is ignored. When that setting is off, users want the whole document recorded into a single file instead. The context-reading options should behave the same way in every recorder.

The method that records all chapter delimiters saves the flow document first. After that it always builds a FileAllChapterDelimiterRecorder and passes it to this.dialog.OpenProgress. It never checks this.setting.RecordFilePerChapter, so a user who turns that option off still gets split files. I will branch on that flag. When it is true, the current recorder is used. When it is false, a FileSingleDelimiterRecorder is built with the same delims, voice, encoder, cache and playSetting. Each branch keeps the recorder in a using block so it is disposed after the progress dialog returns, and the method still returns the dialog's result in both branches.

The recorders also disagree on the context enum. Some check FromFileBase, one checks FromDocumentStart, and one appends text under Always. All of them should test FromFileStart, and the enum itself probably needs that member. Tests should confirm which recorder each flag value selects, and that the context is filled from the start of the file only under FromFileStart.